The death-raise radius setting is also quietly used by several combat rules that have nothing to do with raising the dead: the melee-contact check against enemies, the catapult stone splash against soldiers and outposts, the lunge hit check, the mortar battery's flight time, and where the wave-5 boss aims. Anyone who tunes how far death raising reaches will unintentionally change all of these too. Death raising should be tunable on its own. Every one of these other behaviours should keep exactly its current values, whatever the death-raise radius is later set to.

Right now the melee-contact test compares `FlatSqr(member.Position, enemy.Position)` against `DeathRaiseRadius`. The catapult stone impact uses the same constant for soldier splash and outpost damage. The lunge in the other file does too, and so do `SiegeFlightTime` for `MortarBattery` and the wave-5 `BossAim` offset. None of these is about death raising. The name was reused because the number happened to fit. The uses also don't mean the same thing. In the `FlatSqr` checks it is a squared flat distance. In `SiegeFlightTime` it divides a plain distance to get a time. In the boss aim it scales a direction vector. So the constant isn't even one consistent kind of radius.

I'll decouple each site by writing the value it effectively uses today, which is probably 16, directly at that site. I considered new named constants such as a melee reach or a splash radius. But the meanings differ: a squared radius, a speed divisor and an aim distance. One shared name would just recreate the coupling, and separate names for one-off tunings add little. A literal next to neighbours like `24f` and `1.6f` matches how the surrounding code already writes its tuning values. Comparisons stay inclusive (`<=`), and the height tolerances (`< 1.6f`, `< 2f`, `<= 1.6f`) are left alone. Behaviour should therefore be identical as long as the current constant really is 16. I still need to confirm that. I also need to confirm that the genuine death-raise code keeps using `DeathRaiseRadius` and that no other stray uses remain in files I'm not editing here.

A test should fix these values while `DeathRaiseRadius` is set to something else. A melee member at flat squared distance exactly 16 from an enemy still counts as in contact. A stone landing at that squared distance still damages soldiers and a targetable outpost. The mortar flight time for a given distance is unchanged. The wave-5 boss aim sits 16 units along its direction.